The attachment panel in the detail view sometimes loses files that have no hash. Every attachment without a hash should be listed, but after a reload only one of them is left in each of the property, request and related-request lists. The panel can also end up with mixed or duplicated lists when the selected object changes quickly, because a new reload starts before the previous one has finished. Reloads should complete one at a time, and unhashed files should always be kept. Users rely on this panel to see every attachment on a record.

Right now, `OnObjectChanged` is an `async void` override. It unbinds the attachment browser, rebuilds `PropertyFiles`, `RequestFiles` and `RelatedRequestFiles`, and then calls `Render()`. Each list is cleaned with `DistinctBy(arg => arg.filehash)` followed by a `Where` that keeps anything with an empty hash, and keeps hashed files only when `filesize > PrilatixApp.Config.MinAttachmentSize`. The comment above that code says a file without a hash should pass regardless of size. The `DistinctBy` step defeats that. Every null hash produces the same key and every empty hash produces another, so the unhashed attachments collapse into at most two before the filter ever sees them.

My fix is to change the key selector so that an empty hash maps to the attachment object itself and a real hash maps to the hash string. Boxing the result to `object` gives both branches one return type. Unhashed entries then fall back to reference equality, so each one stays distinct unless the same instance appears twice, and that case should still be removed. I considered filtering unhashed items out first and concatenating them back afterwards, but that would reorder the list. The key change keeps the existing pipeline and its order intact. I am applying it identically to all three lists so they follow one rule.

The second problem is re-entrancy. Since the method is `async void` and awaits while it runs, a second object change can start a new run that interleaves with the first. Both runs then assign the same properties and call the browser. I am adding a `SemaphoreSlim(1, 1)` field. The method awaits it at the top and releases it in a `finally`, so an exception cannot leave the panel locked. Cancelling the older run would be more responsive, but that needs token plumbing through the loaders. Serializing the runs is the smaller change, and because the last run to finish is the last one that started, it still ends on the newest object. The body goes inside the try block. I'll leave the indentation as it is so the change stays readable.

Tests should check three things. Several attachments with null or empty hashes must all survive, whatever their size. Files that share a hash must reduce to one. A hashed file at or below the minimum size must be dropped. For concurrency, a test should fire `OnObjectChanged` twice in quick succession and confirm the final lists belong to the second object with no entries merged from the first.